Several log calls in the QuareTro video background patches are written as interpolated strings, but none of them actually interpolate anything. This shows up as analyzer/IDE warnings and makes the logging code look as though values are inserted when they are not. Please clean these up so that log messages with no placeholders are plain string literals. The log text and its output must stay exactly the same, and runtime behaviour, including when each message is logged under the debug-logging setting, must not change. This keeps the build quieter and the code easier to read.

In this part of the file, the Harmony-style patch methods log through Debug.Log and Debug.LogError. Several messages carry the `$` interpolation prefix even though their text has no braces and no embedded expressions. These include the message logged when the render texture is assigned to the background, the error when the 'menuBackground' window or Controller is missing, the notes about restoring main menu music, game loading starting and finishing, disconnecting, and cleanup on application quit. An interpolated string with no holes compiles to the same constant, so behaviour is unaffected. It still trips analyzers such as the "unnecessary interpolation" hint and misleads readers into looking for values that are not there.

The fix is to drop the `$` from exactly those literals and leave the message text untouched. I considered routing everything through a shared logging helper, since the code keeps repeating the check on VideoBackgroundManager.Instance.Config.EnableDebugLogging before most Debug.Log calls. That would be a larger refactor with its own risk, and it is not what was asked. The quit-cleanup log is unconditional today and stays unconditional. The LogError stays an error.

For edge cases, I have to be sure that no string I touch contains a brace. With the prefix removed, braces would turn into literal text rather than interpolation holes. None of these messages contain any, so the output stays byte-identical. I should leave alone any interpolated strings elsewhere that really do embed values, for example exception messages in the catch blocks, and only change ones with no placeholders. Nothing else in the file or project has to change, because these are purely local literals.

A test has little to pin down beyond "nothing changed". If there is a way to capture Unity log output in tests, it could assert that the exact message text is still emitted when EnableDebugLogging is true and not emitted when it is false. Realistically, a clean build with the analyzer warnings gone, plus a quick manual check that the debug messages still appear in the log, is enough.